AccessLevel declares dozens of alias names that share values with the real levels. When a level is turned into text, .NET may print any of the names for that value. The Studio can then show or save something like "Projector" or "Debug" instead of "Administrator" or "Developer". Each level should always print its own name.

AccessLevel has the ordered levels up to Developer, then Lowest and Highest, then a long tail of aliases: None, Patient, Basic, Projector, Debug, Super, Nobody and more. Each alias equals a real level. Enum.ToString picks any one of the names that share a value, so the text is not predictable. That text probably ends up in labels, resource keys and saved settings. The enum's own comment invites adding more aliases. I would rather drop the whole tail than add a display mapping on top, because every later alias would bring the same problem back. Lowest and Highest stay, since the comment ties comparisons to them.

Callers need to move to the real names. None and Nobody become Lowest, Patient becomes Restricted, Basic becomes User, Projector and Advanced become Administrator, and Debug becomes Developer. Comments that name aliases need the same update. Settings saved as alias strings may fail to parse afterwards, and that still needs a look. The test in EnumNameTests should add AccessLevel to the types it checks. Restricted/Lowest and Developer/Highest go in as allowed synonyms, because they are the only shared names left in AccessLevel.